The xLua wrapper that registers the ETopType constants (E_None, E_Diamond, E_Diamond_Gold and the rest) pushes each value through an explicit cast to object. The sibling wrappers, such as the SpaceType one, do the same. The cast is noise, and it forces the object form of the call even where the registration helper could take the enum value as it is. The wrappers should pass each enum constant directly. Lua scripts must still see every constant under the same name, as a value of the enum type rather than a bare integer.

In the static registration block for ETopType, each member is registered on the class table with Utils.RegisterObject, using Utils.CLS_IDX and the member's name as the key. The value is written as an explicit cast to object. The same pattern covers all ten members, from E_None through E_Diamond_Gold_Element. The next call registers UnderlyingSystemType with typeof(ETopType), which already needs no cast. The same cast appears in the SpaceType wrapper and probably in the other generated enum wrappers too.

The cast fixes the argument's static type as object at the call site. If RegisterObject takes a plain object parameter, dropping the cast changes nothing: the compiler boxes the enum implicitly, and Lua still gets an ETopType rather than a number. If RegisterObject is generic or has a typed overload, passing the enum directly lets that overload see ETopType itself, which is probably the point of the cleanup. I still need to look at the helper's signature to be sure which case applies. Either way, the result for scripts should be the same: an enum-typed value under each name.

I am removing the cast at every call site rather than adding a helper or changing how the constants are collected. The wrappers are uniform and mechanical, so a one-to-one edit keeps them reviewable and keeps ordering and names untouched. The member names, including the odd spellings E_Diamond_Gold_TelvarelLi here and SPACE_UNKOWN in SpaceType, must stay exactly as they are, because scripts look them up by these strings. Each wrapper has a comment above the constants that talks about boxing to object. It probably still holds if the value is boxed implicitly, but I will check its wording against the helper's real behaviour so it does not become misleading.

The other enum wrappers need the same edit, so the registration style stays consistent. SpaceType is one of them, covering MAIN_SPACE through SPACE_TYPE_MAX. If the wrappers come from a template in the project, that template needs the same change, or regenerating them will bring the casts back. I should search for any remaining object-cast constants after the sweep.

A test should load the wrapper into a Lua state and read several constants, such as E_None and E_Diamond_Gold_Element. It should check that each one comes back as an ETopType equal to the C# member, not as a number. It should also check that passing such a constant back into a C# method expecting ETopType still works. A similar check on SPACE_UNKOWN and SPACE_TYPE_MAX would cover the SpaceType wrapper, and reading UnderlyingSystemType should still return the ETopType type.